Applying a pixel effect to an image that is not 96 DPI gives a result of the wrong size: it is cropped or scaled against the source instead of keeping the same pixel dimensions. The output should match the source image pixel for pixel, whatever its DPI.

The code arranges `objImage` in `rectTaille`, built from `bmp.Width` and `bmp.Height`. Those are device-independent units, not pixels. It then sizes the `RenderTargetBitmap` by multiplying that rectangle by 96 over `bmp.DpiX` and `bmp.DpiY`, and passes the source DPI to the target. For a 96 DPI image the factor is 1 and everything works. For any other DPI the DIP size is already pixels times 96 over DPI, so the factor gets applied twice. The target ends up a different size from the source in pixels, and the rendered visual is clipped or leaves empty space.

The fix is to size the target from `bmp.PixelWidth` and `bmp.PixelHeight` and keep passing the source DPI. The target's DIP extent then equals `rectTaille`, and the visual fills it exactly. I keep `rectTaille` in DIPs because `Arrange` needs DIPs. A test should load images at 96, 72 and 300 DPI, apply an effect, and check that the output has the source's `PixelWidth` and `PixelHeight`, that its corners are drawn, and that no blank band is left at the edges.